In the DataMatrix Base 256 encoding routine, two names mislead readers. The parameter that sets the randomization position is called a "compressed length", and the local that counts the length-field codewords (one or two) has nearly the same name. Both should say what they hold, without changing any encoded output.

The routine writes a length field and then the message bytes into buf, passing each through randomizeByte with a position. That position is the incoming parameter plus one for the first length byte, plus two for the second, and plus the field size plus i plus one for each data byte. So the parameter is a base codeword position, probably where the Base 256 latch sits in the symbol. It is not a length of anything, yet it is called aCompressedLength. The local compressedLength is only 1 when aLength is under 250 and 2 otherwise, so it is really the size of the length field. Having two "compressed length" names next to each other in the position sum is what makes this hard to read.

I'm renaming them to aLatchPosition and lengthFieldSize and leaving the arithmetic, checkArgument and the buf sizing alone. Callers pass arguments by position, so they probably need no edits, though a quick search for named arguments is worth doing. Nearby files are getting similar renames, such as eci becoming controlItems. A test should check that the output codewords are identical before and after, for lengths under 250 and from 250 upward.